Across the StandardDomain model code, source files carry using directives for namespaces they no longer reference. In this file that means the Hosting.Markers and Toolkit.Common.Helper imports. The clutter hides real dependencies, triggers analyzer warnings, and makes refactoring namespaces harder. The files should keep only the imports they actually use, with behaviour unchanged.

This file imports several Velroren.Production.Engineering.Model.Infrastructure namespaces inside the StandardDomain namespace block. I believe Hosting.Markers and Toolkit.Common.Helper contribute no types or extension methods here, so they probably linger from earlier code. The other imports (Toolkit, Toolkit.Common, Toolkit.Attributes, Hosting, Hosting.Bridge, Toolkit.DataObjectManagement) stay. I am leaving the mixed tab/space indentation alone so the cleanup stays minimal.

The risk with import cleanup is extension methods and attributes. They resolve silently through a using, so a name search can miss that one is needed. Before dropping each directive I need to confirm nothing in the file binds to a type or extension in those namespaces. Letting the IDE or compiler flag unused usings is more reliable than grepping by hand. The same sweep applies to the sibling StandardDomain files. No new tests are needed. The check is that the solution still compiles without new errors and the existing tests pass unchanged.